Extracting a game archive fails when the install folder is passed with a trailing directory separator, for example "D:\Games\" or a drive root like "C:\". Every entry gets rejected as writing outside the install folder, even though it lands inside. Extraction should work the same whether the destination path ends in a separator or not. A test should cover this.

The extractor resolves each entry with Path.GetFullPath(Path.Combine(destinationRoot, relativePath)) and throws InvalidDataException unless the result starts with destinationRoot plus Path.DirectorySeparatorChar, or equals destinationRoot exactly. The separator is there so a sibling like "C:\GameX" does not count as inside "C:\Game". When destinationRoot already ends in a separator, the prefix ends in two separators. The resolved path, normalised by GetFullPath, never contains a doubled separator, so nothing matches and every entry fails. I don't want to trim the root, because trimming "C:\" gives "C:", which is drive-relative. Instead I'll build the prefix with Path.EndsInDirectorySeparator and append a separator only when one isn't already there. The case-insensitive comparison stays as it is, and I'll update the comment to mention the root case.

For the test, the Extract helper in ArchiveTests always extracts into "out". I'll give it an optional outDir parameter so existing callers don't change. The new test extracts into "out" plus a separator and asserts that Game.exe lands in out.